The updater classes in GameLauncher.Core report progress through a private helper that is named like a property, MessageText. In the resource updater and the client updater, calls such as MessageText("所有文件更新完成") read as if they set a text value, when what they actually do is fire the Message event to subscribers. That makes the code harder to follow and review. The helper should be named for what it does, in the same way as the existing progress-raising helper. Every call site should follow the new name, and the messages and event behaviour should stay exactly as they are.

In this updater the private method MessageText copies the Message event into a local handler, checks it for null, and invokes it. Every status line goes through it: "没有可更新文件", "文件已是最新", the download line with its retry and candidate counters, "更新成功", "更新失败" with ex.Message, and "所有文件更新完成". The same class already has RaiseProgress for the progress event, so MessageText stands out. It reads like a property or a text setter instead of an event raise. The client updater has its own private MessageText with the same shape, although there it tests Message for null directly instead of going through a local copy. The name is the only problem; the behaviour is fine.

I'm renaming the helper to RaiseMessage in both classes so it matches RaiseProgress. The alternative the code hints at would be to pull the helper into a shared base class or utility. I'd rather not do that here, because the two copies differ in how they read the event and the helper is private to each class. A plain rename keeps the change mechanical and easy to review. I'll leave the event's name, Message, alone because subscribers bind to it. The strings, including the format arguments (index, total, attempt, MaxRetryCount, candidateIndex + 1, downloadCandidates.Length), stay byte-for-byte identical. The same cleanup pass also renames a few misleading locals elsewhere, such as helpDirectory to hallDirectory and r to fullRoot. Those renames are also purely cosmetic.

Because the method is private, the only callers are inside each class, and the compiler will catch any call I miss. It's still worth a grep for MessageText across the project to be sure nothing reaches it through reflection or a string name, though that seems unlikely. A test should check that subscribers to Message still get the same sequence of messages in the up-to-date, success, retry-failure and no-files paths. It should also check that raising the event with no subscribers still doesn't throw.